Dropping an item into the wrong storage place takes twice its value from the level score. The room's tally and the floating point particle show only a single negative value, though. They should show the same doubled penalty the score takes, so the feedback and the room summary match the real loss.

In StoragePlace, a wrong drop calls DungeonMaster.instance.AddScore with -scoreValue*2. The SubstractPoints call on roomsScoreCounter, under either clothesInTrash or trashInDrawers, passes only -scoreValue. SpawnPointParticle also gets -scoreValue. So the player sees "-1" while the score drops by 2, and the room tally undercounts the penalty. A comment states this single-value recording as intended. I'd rather make all three agree than try to explain the mismatch. Halving the score deduction is the other way to get agreement, but the doubled cost is the deliberate rule here, so I keep it. I pass -scoreValue*2 to both tally calls and the particle, and I update the comment.

The existing test that pins the single value also needs updating. For the wrong-drop case it should now expect the trashInDrawers entry (1, -2), particle text "-2" in red, and a score of -2, along with a test name that reflects this.